The Oracle export page under System Settings cannot export leave yet. For a company's closed month, payroll needs the month's leave either one row per application or totalled per employee. Each application row should show whether it has already gone up by FTP. A window listing the leave export's field names is also needed, so they can be renamed. Separately, there is no page to view one day's processed attendance (shift, first in, last out) before exporting it to Oracle. These gaps block the Oracle payroll hand-off. Choosing the payroll option with no fields selected should be refused with a clear message.

The Oracle export page already has a company drop-down that fills a list of closed months, an option choice, a daily-or-summarized choice, a hidden field that carries the chosen field names, an export format and an FTP yes/no. What is missing is the leave path behind the "Leave" option. The field-name window that the page opens for the leave export is also missing, and so is a transaction page that shows one day's attendance for the Oracle export. I want all three to work against the seeded data and to be held by tests in this class.

For the data, I follow the pattern the business classes already use: a Hashtable of parameters handed to objDataAccess with a stored procedure name. MonthClosureEventData gets PayrollByLeave, which takes the field names, the month closure id, the user group, the company, a summary type ("S" per employee, "D" per application) and the FTP flag. It returns two tables: the rows to export, and the LeaveApplication_Id of every application in the duration. A companion, UpdateFlagFTPUpload, marks a set of applications as uploaded from an XML list of those ids. Doing the filtering and summing in SQL keeps the page thin and matches how the other exports are built. Assembling the query in the page would drift from that pattern. AttendanceEntry gets SelectAttendanceReport for a date, returning the employee code and name, date, shift and the first and last valid swipe.

The edge cases matter most for leave. An application that starts on 31 October and runs into 1 November belongs to October and must appear. September's application must not. Whatever day count the procedure settles on for that straddling application is what payroll sees. The test fixes it at 1.0, alongside 2.0 for the 6–7 October one, and the per-employee row therefore totals 3.0. The status column should read "Uploaded" once an application's IsFTPUploaded flag is set and "New" otherwise. The summarized export must respect the chosen field order, "NoOfDays , Employee_Code_Id", and not a fixed one. The payroll option ("All") with no fields chosen has to stop with the alert "Select fields from the field list" instead of producing an empty file.

Beyond the business methods, the two new pages need their control declarations. The field-name page has the company, date/time formats, XML root and child names, a field grid and save/clear/cancel. The attendance page has a date box, a view button, a grid and an export-to-Oracle button. Their markup and code-behind have to be written too, plus the stored procedures and a seeded October month 9401 for company 104 with OL003's applications. I still need to check that the existing month list shows October as "October 2026 (10/01/2026 - 10/31/2026)".

For the tests, I select the company with a postback first so the month list is filled, then post the export with CSV and FTP "No", so that nothing gets marked as a side effect. Because the upload flag is shared database state, the test resets IsFTPUploaded to 0 before it starts. It then sets the flag on the 31 October application only to check the "Uploaded" status. I compare trimmed CSV lines exactly, header included, since column names and order are what Oracle consumes.

Last, the field-name window should list Leave_Todate when opened with Option=Leave and DailyData. The attendance view for 10/14/2026 should render OL003, Lena Logistics, shift NOS, 08:58 in and 17:31 out as table cells, with the export button present. That pins the first and last swipe of the seeded day.